The map that records which XML element each object was read from looks objects up by their own equality. Two distinct objects that compare equal (for example, equal values read from different elements) collide and point at the wrong element, so later lookups or write-backs go wrong. Each object instance should map to its own element.

PG is a Dictionary<object, XmlElement> built with the default comparer, so it calls each key's Equals and GetHashCode. Any type that overrides equality, such as records, value-like classes or boxed values, makes two separately read objects count as one key. A second add then either throws or overwrites, and a lookup can return the element the other object came from. What I want here is identity: this exact instance came from this element. I could ask callers to wrap keys or give the types reference semantics, but that spreads the fix and changes their equality elsewhere. A small private comparer passed to the dictionary constructor fixes it in one place. It uses ReferenceEquals together with RuntimeHelpers.GetHashCode, which ignores any override. That probably needs System.Runtime.CompilerServices imported if it isn't already.

Boxed value types are a probable edge case. Each boxing makes a new object, so looking one up with a fresh box will miss, and callers that rely on that need a look. A test should read two elements that produce equal but distinct objects and check that each maps back to its own element.